The conversion tests that deserialize typed provider replies repeat the same boilerplate in every call: each XML literal opens and closes the root element by hand (ConsultarLoteRpsResposta, ConsultarNfseRpsResposta, CancelarNfseResposta and so on) with the namespace attribute pasted in. This makes the tests noisy and easy to get wrong, because the root name has to match the type being read and the namespace has to be repeated. The tests should only state the content that matters inside the reply, with the root and namespace supplied consistently from the type being read.

Right now the helper Le<T> takes a full XML string and hands it straight to an XmlSerializer built for typeof(T). Every caller therefore writes something like "<ConsultarLoteRpsResposta xmlns=\"" + NS + "\">" at the start and the matching closing tag at the end. This happens in both reply tests, in the cancellation conversion test, and in the test for cancellation messages and the empty return. The interesting payload, such as Situacao, ListaNfse, the CompNfse fragment, Mensagens or RetCancelamento, is buried between two pieces of repeated wrapper text.

The wrapper can be worked out from information the helper already has. The root element name in every case is the simple name of T: prov.ConsultarLoteRpsResposta is wrapped in ConsultarLoteRpsResposta, prov.ConsultarNfseFaixaResposta in ConsultarNfseFaixaResposta, and prov.CancelarNfseResposta in CancelarNfseResposta. The namespace is always the same NS constant. So I'll change Le<T> to take only the inner content, renaming the parameter to conteudo, and build the document itself as "<" + typeof(T).Name + " xmlns=\"" + NS + "\">" + conteudo + "</" + typeof(T).Name + ">". I'll add a short comment saying the argument is the content inside the root element named after T.

I considered reading the root name from an XmlRoot attribute on the type, or passing the root name in as an argument. The first depends on how the provider classes are annotated, which I'd still need to check, and the existing literals already match typeof(T).Name exactly. The second would just move the repetition somewhere else. Using typeof(T).Name keeps things simple and covers every current caller. The trade-off is that if a future type's class name differs from its XML root, this helper won't fit and that test would need its own wrapper. That's acceptable in a test helper.

Edge cases: the ConsultarNfseRpsResposta and CancelarNfseResposta calls pass CompNfse or Mensagens directly, with no extra wrapping element, and that still works because those fragments are the direct children. The empty-return case passes "<RetCancelamento/>", a self-closing child, which also still works inside the generated root. Attributes on inner elements, such as versao="2.03" on NfseCancelamento and Id="C1" on InfPedidoCancelamento, stay inside the content and are unaffected. No caller needs attributes on the root itself, so the generated root only needs xmlns.

Every existing call site has to drop its hand-written opening and closing root tags, and nothing else in the arguments changes. This covers the lote, rps and faixa reads in Respostas_tipadas_convertem_a_nota, the rps and lote reads in Respostas_tipadas_convertem_as_mensagens, the confirmation read in the cancellation test, and both reads in Cancelamento_mensagens_e_retorno_vazio. No production code changes, and the assertions stay exactly as they are.

The tests themselves are the check here. The same assertions must still pass: Situacao 4, the notes checked through AssertNota, the E10 and E12 message fields, the cancellation DataHora of 2026-03-05 08:15:00 with Numero "123", and a null Item for the empty RetCancelamento. If any root name were wrong, deserialization would fail, so these tests passing unchanged confirms that the wrapper is built correctly for every type in use.